The scatter plot gallery's ids are out of step with what it offers. Some ribbon buttons pass unrelated ids and get the wrong plot, and "histograms only" can hide the scatter plot entirely. The gallery should have exactly three forms: scatter plot alone, with histograms, or with histograms and density ellipse. The old id names should keep working.

Today CreateScatterPlot turns histograms off for ScatterPlotOnly or ScatterPlot and hides the scatter plot only for HistogramsOnly. It sets DensityConfidenceLevel to 0.95 only for ScatterPlotHistogramsEllipse and to NaN otherwise. Any other id, such as QuantitativeDataSets, Minimal or the old Default, falls through to histograms without an ellipse. I am making ScatterPlotOnly, HistogramsOnly and Default aliases of the three real gallery values in the GalleryIds enum. Once that is done, HistogramsOnly equals ScatterPlotHistograms. If I keep the old check, the "with histograms" item would hide the plot. So the scatter plot is always shown, histograms depend only on the id not being ScatterPlot, and the doc comment drops the histograms-only form.

The ribbon buttons that pass QuantitativeDataSets, Minimal or a bare 0 need to pass Default instead, so the extra buttons give the full plot. While in those files, I also need to give the Pearson and Kendall buttons the right estimators. Aliasing shifts the underlying values of QuantitativeDataSets and Minimal. Any stored or compared numeric ids still need a look. A test should check the flags for each of the three ids. It should also check that Default gives the 0.95 ellipse and that HistogramsOnly still shows the plot.